The Handouts web service client always sends its calls to one built-in base URL, so a host installation cannot point it at a different server, for example a staging or regional endpoint. The base URL should be set through the host application's configuration, with the built-in default still used when no setting exists.

Right now GetServiceUrl builds each endpoint by formatting BASE_URL, version, subsystem and apiName into one path. BASE_URL is a fixed constant, so the only way to move the client to another server is to rebuild. The simplest fix stays inside this one method: read an appSettings key, "Handouts.ServiceBaseUrl", through ConfigurationManager, and fall back to BASE_URL when the key is missing. This way every caller picks up the override, and existing installs without the key keep working as before. I need a System.Configuration using, and the project probably needs a reference to that assembly, which I should check.

There are edge cases. The null-coalescing fallback only covers a missing key. An empty string, or a value that ends in a slash, is used as is and gives a malformed or double-slash URL. Tests should check three things: the default URL is built when the key is absent, the configured base replaces it when the key is present, and the version, subsystem and apiName order stays the same.